Automatic stop of a measurement during a course run does not trigger reliably. The measure classes each test WorkSpace.state_view2 against a different, unrelated value to decide whether recording is in progress. Auto-stop should fire, and press the record button, exactly when recording is actually running.

In this class, the auto-stop check and the delayed timer callback both decide whether recording is live by comparing WorkSpace.state_view2 with WorkSpace.StateWindow2.GammenDisp. The sibling measure classes use other values for the same check: StateView2.RECORDING, MyState.MODE_RECORD1, ValueStore.VIEW2.SAVE, State_View2.Normal, State.NOTHING, CsMaster.STATE_REFRECT, STATE_VIEW2.DEFAULT and StateView.Live. They cannot all describe the same state. Where a comparison names the wrong value, auto-stop probably either never arms or arms outside recording. Worse, the check at the tick guards btRecPress: if the recording was stopped by hand during the delay, pressing the button would start a new recording instead of stopping one.

I am aligning everything on WorkSpace.State.RECORDING, in this file and in the other measure classes. That state needs a look wherever state_view2 is assigned. I am not patching each class's own constant. Both the arming condition and the timer recheck need the change, or they disagree. A test should pin down that auto-stop fires only while state_view2 is RECORDING, and that leaving RECORDING during the delay skips the button press.